When ads are switched off with AdReInit(false), the banner and interstitial are only hidden and dropped, never destroyed. A banner whose ad is still loading can also pop up after ads were turned off. Turning ads off should fully tear both down, and leave nothing visible.

Today the teardown path hides BannerView and sets it to null, and sets InterstitialAd to null, without calling Destroy on either. The underlying ad objects live on with their native resources. Worse, the OnAdLoaded handler calls Show on the static BannerView, not on the banner it was attached to. So a late load event from an old banner, arriving after ads were switched off and on again, shows whatever banner is current at that moment. If the property is null then, it probably throws instead.

I'll have the handler capture the banner local to that setup and show only that one. I'll call Destroy on both ads before nulling them. Tests should check that the old banner is destroyed and the interstitial no longer reports loaded. They should also switch ads off before a fresh banner loads, wait briefly, and assert it is destroyed and never shown. That last check depends on a destroyed banner's Show doing nothing, which still needs a look in the banner implementation.